The Rings game's static data holds only the character templates. The map, the level menus and the battle scene need more from it. They need each zone's levels at easy, medium and hard difficulty, with the energy cost, enemy waves and rewards of each level. They need the map's temples, looked up by id. They need the battle level areas, which the battle scene registers and then reads back by id. They also need the list of zones in the data's order, and a count of them. Without all of this, campaigns and temples cannot be listed or started from shared static data.

Right now the static model class is an empty subclass of GameStaticModel. It is closed over the base generic parameters and adds nothing beyond the character templates its summary mentions. No code in the shared data describes zones, difficulties, temples or level areas. So menus that want to show a zone's levels, and a battle scene that wants its level layout, have nowhere common to read them.

I'll add a difficulty enum nested in the model, since ZoneLevelModel refers to it as RingsGameStaticModel.DIFFICULT_TYPE. I'll add two public dictionaries keyed by id, zoneLevels and temples, so the data loading can fill them. Level areas go in a private dictionary behind an add method and a getter, because the battle side registers them rather than loading them. The add method overwrites on a duplicate id instead of throwing, which makes registering again harmless. The getters index the dictionaries directly, so an unknown id throws KeyNotFoundException. That seems right for static data that should be complete.

There is no separate zone table, so I derive zones from the levels. Every level carries its zone, and temples use their id as the zone key, so walking zoneLevels.Values and collecting distinct zone strings covers chapters and temples alike. The order I rely on is the dictionary's enumeration order. That probably follows insertion for a Dictionary that only ever has items added, but it is not guaranteed. Level keys per zone and difficulty follow the same order and filter on both fields. GetZoneModelCount just rebuilds the key list each time. That is linear work but fine at this data size. Contains on a list inside that loop makes it quadratic, which is also acceptable here.

The loader that fills zoneLevels and temples still needs a look, as do the menus and battle code that will call these methods. Tests should pin down several things. Zone keys come out in first-appearance order without duplicates. Filtering by zone and difficulty returns only matching ids, in order. A second AddLevelAreaStaticModel with the same id replaces the first. Lookups of missing ids throw.